GetHashCode on the combo master/slave object disagrees with Equals. It mixes in reference hashes of the list and arrays, and SlaveObjects builds a new array on every call. So the same object can hash differently from call to call, and equal objects can get different hashes. This breaks dictionary and set lookups. The hash should be stable and consistent with Equals.

Today GetHashCode combines the default hashes of Master, ListSlaveObjects, SlaveObjects and OriginalSlaveObjects. The list and arrays hash by reference. Since SlaveObjects allocates a fresh array each time it is read, even one instance gives a different hash on each call. Two objects that Equals considers equal will almost never share a hash. Equals compares the IDs of the current child records in order, so the hash has to depend only on those.

I'll fold each slave's ID from ListSlaveObjects into the hash, in order, using the same multiplier as now. I'm dropping Master and OriginalSlaveObjects, because Equals doesn't look at them; including them would break the contract again. The records themselves hash by reference, so using their IDs, not the records, is the right choice. An empty list gives the seed constant. ID is probably an int, since it is added directly; I should check that. I'll update the summary comment. A test should check that two instances whose slaves have equal ID sequences hash the same, and that repeated calls on one instance return the same value.